In the Sources workspace, the links tab for a selected source does not keep up with edits made in the People workspace. When a linked person is renamed, the tab should show the new name and re-sort. When a person is unlinked from the source, that person should drop out of the list. The tab should not need to be reopened or reselected to catch up.

The links presenter subscribes to PersonNameChanged and SourceLinkDeleted. On a rename it calls RefreshLinksList, but it passes null as the token, and that argument is now a CancellationToken, so I should pass CancellationToken.None. On a delete it matches evidence entries by casting Item1 to IFact. A link made directly on the person has no fact: the container is the person itself, so the `as` cast gives null and reading its ID throws. The match should compare fact IDs when the container is a fact. Otherwise it should fall back to the evidence's owner, using IOwned. The view's unlink path has the same gap and needs to handle a null Item2 by passing the person. Swallowed exceptions in RefreshLinksList should be traced, not hidden.

The test should select source 4 in the sources groups and rename William to "Albert Carter". Because Name has only a backing field, the test sets it by reflection. After firing PersonNameChanged, it should wait until the list reads "Carter, Albert" and then "Carter, Thomas". It should then detach the citation from William, fire SourceLinkDeleted with William himself as the container, and assert that only Thomas remains.